The duplicate-receipt check matches contra receipts too loosely. For a client, any stored receipt whose combined invoice folio and folio merely ends with the entered folio counts as a duplicate. So entering "345" is blocked by an existing "12345", and valid new receipts get rejected. The check should block only a real match of the full folio. Separately, the invoice total reported by the invoice lookup should be read the same way whatever the server's regional settings are.

Right now the duplicate query takes the concatenation of FacturaFolio and Folio, keeps only the rightmost LEN(@folioLimpio) characters, left-trims them and compares the result with the cleaned folio. That is a suffix match: "345" equals the last three characters of "12345", so an unrelated receipt blocks registration. The comment above it even describes this as intended, and that is the bug. I want equality. The stored value also has to be normalized the same way the input is. In C# the input has "PREFIJO" replaced and is trimmed, so on the SQL side I apply REPLACE of 'PREFIJO' and then LTRIM(RTRIM(...)) to the concatenation before comparing. I prefer that over comparing the raw concatenation, which would miss stored values that still carry the prefix or have padding. The filters on ClienteID and on Estatus != 'Eliminado' stay as they are, and the comment needs rewriting to match.

An edge case: an empty cleaned folio used to match everything, since RIGHT(x, 0) is empty. Now it matches only rows whose cleaned concatenation is empty. That is narrower, and probably still worth a look by callers.

In the invoice lookup, monto is parsed with the invariant culture, but the text comes from Total?.ToString(), which formats with the current culture. On a comma-decimal server this can misparse. I convert with Convert.ToString and CultureInfo.InvariantCulture so that formatting and parsing agree. Tests should cover three things: "345" is not a duplicate of a stored "12345", a prefixed stored folio still matches, and the total parses correctly under a comma-decimal culture.